The video share session handlers still set the state to the old VideoShareSessionState names: Open, Closed, Play and Pause. The media client is moving onto the new media facade, and its shared enums are being renamed. The session's State must use the new vocabulary. A session that opens but has not yet started playing reads Stopped. A closed session reads Idle. Playing and Paused mean what they say. This keeps the file building and keeps subscribers that read State consistent with the rest of the client.

Each video share session handler updates State and Position before it raises its own event, so a subscriber that reads State sees the new value. Open sets State and resets Position to 0. Close sets State and also resets Position to 0. Play and Pause take e?.Position and fall back to 0 when the argument is null. The state values are Open, Closed, Play and Pause. Other files are being moved to new enum members, for example ContentShareState.None and the Sending and Receiving event types, so VideoShareSessionState probably follows the same renaming and these names no longer exist.

I map the values by meaning, not by spelling. Open becomes Stopped, because a newly opened share sits at position 0 and is not playing. Closed becomes Idle, matching how RdcManager uses Idle for "no session". Play becomes Playing and Pause becomes Paused. I considered adding Open and Closed back to the enum for compatibility. I am not doing that, because it would keep two vocabularies in use. Position handling and the order of events stay exactly as they are.

I also add a using alias for IMediaFacade that points to SeldaNix.MediaFacade.Interfaces. The other files do the same, probably because another IMediaFacade would otherwise make the reference ambiguous. I still need to check any callers that compare against the old state names. A test should raise each of the four events and check the resulting State: Stopped, Idle, Playing and Paused. It should also check that Position is 0 after open and close, and that a null argument to Play or Pause gives Position 0.